On the login/main menu screen, closing the popup panel re-enables the menu buttons, but their hover and pressed images stay wrong. After the popup closes, each button should look and react exactly as it did when the screen first loaded.

When the popup closes, the handler hides `tanban` and loops over `DengRuList` to turn each button's collider back on. It does nothing with the buttons' visuals. Elsewhere in this script, probably in the click path, the buttons' `hoverSprite` and `pressedSprite` are overwritten. I still need to confirm exactly where. Since nothing puts those values back, a button keeps the substituted images after it becomes clickable again. Hardcoding the sprite names in the close handler would be brittle and would break whenever the atlas or Inspector values change.

Instead, in `Start`, where I already loop over `DengRuList` to attach `UIEventListener` click handlers, I'll record each button's starting hover and pressed sprite names in a dictionary keyed by the `UIButton`. The close handler will then restore them from that dictionary. This needs `System.Collections.Generic`.

There is one edge case. Every button in `DengRuList` must go through `Start` before the close handler runs, otherwise the dictionary lookup throws. That should hold as long as the list is not changed at runtime.

A test should open and close the popup, then check that every button's hover and pressed sprites match the values set in the Inspector.